Several menu and deck-building screens each create a private content manager just to load the same blank fill texture for their help boxes. The texture is duplicated per screen. Screens should share one cached copy, and closing one screen must not break the others' help boxes.

Right now DeckConstructionScreen3 keeps a ContentManager field. LoadContent creates it on the first call, rooted at "Content" with the game's services, and keeps it. Its only job is to load "Textures\blank" for the help boxes drawn in Draw. Each screen with this pattern therefore holds its own manager and its own instance of the same texture. Where a screen never unloads its manager, that copy probably lives as long as the screen object does. I'll drop the field and take ScreenManager.Game.Content as a local in LoadContent. The blank texture then comes from the game's shared cache, and loading it again returns the already-loaded asset.

The main edge case is unloading. Several sibling screens override UnloadContent to call content.Unload(). Once they point at the shared manager, that call would unload the game's assets while other screens still use them, so those overrides have to go. I still need to check that this screen has no such override. A test should confirm that reopening the screen yields a usable blankTexture, and that closing one of these screens leaves another screen's help boxes drawing correctly.